The on-screen pinpad simulator ignores the host's request for the account name (data element 29.10000402), so the cardholder name printed in track 1 never comes back. The Auth button also stays disabled when the last card in the list is picked, and a card index of 0 is not treated as "no card selected". Testers need all of these to behave like a real pinpad.

When the form gets a data-element request, it strips the wrapper and switches on the element number. It answers track 1 (29.10000406) and others, but has no case for 29.10000402, so the account name is never sent. The name is the second caret-separated field of track 1. I will reply through myCtl.DataFromPinpad with "29.20000402" plus that field, guarded by the same lmCardIdx range check that the track 1 case uses. I append "^^" before splitting, so index 1 always exists. A track without carets, or an empty one, then yields an empty name instead of throwing.

omCardDefs is 1-based, and lstCard_SelChange maps row 0 to index 1. The check "lmCardIdx < 0" in the other sub lets index 0 fall into the Else branch, which uses the card definition. It should be "< 1". The Auth enable test uses "< lmCardDefCnt", which leaves out the last card, so it becomes "<=". Tests should check the name reply for a normal track 1, for a track with no carets, with no card selected, and that Auth is enabled when the last card is selected.